The evaluation service refers to the evaluation range reasons by its own names, meaning a value that exceeds the evaluation maximum limit or underruns the minimum limit. The calculation reason enum lacks these names, so that code cannot compile against it. Please add them without changing any existing values or descriptions.

The calculation reason enum already holds members for values above and below the evaluation range, Invalid_Above_EvaluationRange and Invalid_Below_EvaluationRange. Each carries a Description such as "InvalidOrUnsafeReasonFromCalculation_2900_Invalid_Above_EvaluationRange". The evaluation service uses different names for these same two reasons. The enum already gives older names to other reasons: FftPeakSignalNoiseRatioBelowThreshold, for example, is an alias that points at an existing member and repeats its Description. I follow that pattern and add ValueExceedsEvaluationMaxLimit and ValueUnderrunsEvaluationMinLimit. Each one equals the existing member and uses the same Description string, so localization lookups resolve to the same text.

Renaming the existing members would break current callers, so aliases are the better choice. Duplicate values in an enum have a known side effect: ToString and Enum.GetName can return either name for a shared value. Code that turns these reasons into names or serializes them by name probably needs a look. The alias names must compare equal to the original members, and a test should check that each alias's Description lookup gives the same resource key as its original.